The guild stage drop test never plays the fight. It posts the enter and battle-result requests straight to the server, so nothing checks that a skill learnt in the guild hall (Sharp blades) reaches the team in a real guild stage battle. The test should open stage 600101 from the stage map and fight it through the game's own screens. It should confirm the guild skill's attack buff is on the team while fighting, then carry on with the drop hand-out and its log as before.

Today AStagesDropIsHandedOutAndLogged opens the guild's first stage through the UI, either by the cancel button when StageHours or by UI_GuildBattle.OpenGuildStage(600100). It checks the map shows "Tries left: 3". Then it skips the battle with two cub.Post calls: enterguildstage, and guildstagebattleresult with hand-picked deltahp and remainhp arrays. That proves the drop pipeline, but the client's battle code never runs. A guild skill that failed to load into the fight would go unnoticed.

I'll go through the screens instead. I click the 600101 node on UI_BattleChooseLv2_New's map, wait, then press the guild start button in UI_BattleChooseLv3. I wait for the "shsz" label with a long timeout, since a whole battle runs, and expect "420". Once the fight is over I look at BattleMain.BattleMembers[0].CurBuffs for a buff whose SkillID is 1 and whose first effect param is OBJECT_MOD_ATK. That is the Sharp blades attack raise, checked on the real member and not on a fake result. After that I click the continue button on UI_UnionBattleEnd and wait for "sycs" so the map is back before the drop steps. The comment above the test changes to match: the chairman now clears the stage himself, and the drop goes to a member who asked for it.

The exact buff numbers per level belong in the battle-rule test that casts skills 1 and 3 directly. This test only needs to show the skill is cast at the fight's start. The "420" figure depends on the shipped stage and team, so it needs a look if those tables change.